Each test class in the suite carries its own copies of the same scene-building helpers. There is one for making a child object with a component, one for adding a sound under the ScriptMain root, one for tapping an EZ GUI button, and one for checking the log for exceptions. There is also temp-folder code for string tables. These copies drift apart. The exception check only reports "false", so a failing test gives no hint of what was thrown. I want the main-menu tests to build their scenes from shared test-host pieces, with no private duplicates. When a failure happens, the message should name the exception.

Today MainMenuTests keeps several private helpers of its own. Child creates a GameObject under a component's transform, and the call sites chain AddComponent onto it. Audio builds an inactive child of the main root, adds an AudioSource, an Animation and a ScriptAudio, sets isMusic, then activates it. Tap builds a POINTER_INFO with a TAP event and calls OnInput. Clean returns whether no log line starts with "Exception". The constructor loops over six sfx names through Audio. The upsell-in-game test builds a "Level" object tagged Manager by hand and gives it an inactive room child. ConversationTests and ProgressTests have their own versions of the same things, and ConversationTests also manages a temp data folder for its GameStringTable.

The need is duplication more than a bug. The worst concrete problem is that Assert.True(Clean()) fails with no message. I'm moving these helpers into TestHost. Child and Child<T> take a name and a parent Component, and Sounds and Music take param name lists and return the ScriptAudio array. Tap gets an optional event argument that defaults to TAP. NoExceptions asserts with the thrown lines joined as its message. There is also a Level builder, and WriteTable puts a string table under the test's persistent data path. I put these on TestHost rather than a shared base class for now. TestHost is already the static entry point every test calls, through NewGame, Inactive and Restart, so static helpers there need no inheritance changes in xUnit classes that already implement IDisposable.

Audio parents its objects under ScriptMain.instance, where the old code used the local main. That is fine as long as NewGame has set the instance before Sounds runs. It does run right after NewGame in the constructor, but I should confirm instance points at the same root that main.transform.Find("sfx_button_click") searches. The music test used Audio("mainmenu", true). Now it takes Music("mainmenu")[0], which keeps isMusic true and the same object shape. The sfx names and their order stay the same.

The Level helper should reproduce what I build by hand: a "Level" object tagged Manager with the inactive room child named like "01_03". I need to read its body before I rely on it. ConversationTests will fetch the room back with transform.Find, and the upsell test only needs the returned level so it can add ManagerGame and the camera child. The camera, UI panels, upsell window and buttons all switch mechanically to Child<T>. The one place that set methodToInvoke on the result of a chained AddComponent still works, because Child<T> returns the component.

Other files change with this. NewGame's string-table setup reads the base table, appends the rows and writes into persistent data through WriteTable. ConversationTests and ProgressTests drop their System.IO usage and the trailing "\n" on rows, because WriteTable writes lines. The test classes no longer set dataPath by hand. WriteTable sets it instead, and ConversationTests' Dispose still clears it.

For verification, every existing MainMenuTests fact should pass unchanged in behaviour. The toggle test should still see the click source muted and the music source unmuted. The profile, erase, credits and upsell flows should still end with no exception lines. I'd also briefly break something on purpose to confirm that NoExceptions now prints the offending log line.